The ConfigOptions getters across the web controls use a grab-bag of local variable names for the same thing, such as viewRuleItemCol in column and view property rules, cc, customRuleCol, and c. This makes the overrides harder to read and compare. Give them one consistent, descriptive name.

In this grid view column property rule, the ConfigOptions getter takes base.ConfigOptions into a local named viewRuleItemCol. It adds a "property" option serialized with JsonMode.ToLower and a default of GridViewColumnPropertyType.None, then returns the collection. The name looks carried over from elsewhere and says nothing about a column property. Sibling overrides use the same name or others like cc, customRuleCol and c, so the same pattern reads differently from file to file.

I'm renaming the local to configOptions here and in the sibling getters, such as the entity view, field and grid view property rules, the isNot rule, the custom rule and ColumnRenderer. It is a pure rename: the key, the serialization options, the default and the returned collection all stay the same, and so does the comment about lower-cased enum output. I'm not inlining base.ConfigOptions or introducing a shared helper, because each subclass adds different options. No new test logic is needed, though a serialization test of the "property" value would confirm the output is unchanged.